The tutorial stops after the kill lesson and never walks new players through the gacha. A ninth lesson is wanted in which the player makes a free gacha draw, skips to the prize and confirms it before the closing drama plays. Without it, players never learn how drawing works.

Right now the tutorial's event list ends with the kill step. The test scene wires the gacha Skip and Decision buttons with no click handlers, so pressing them does nothing. Adding a gacha lesson means its free draw has to come from somewhere. The gacha already goes through the mall command, so I am adding the free draw as a mall record, 20900600, and not special-casing the purchase path. That puts a new record into the mall table the premium page reads. So the shop test's expected order changes: under MallTableComparer the free gacha sorts between the existing Gacha and GiftBox. The purchase amounts that follow in that test should stay the same.

The other piece is the lesson itself. The Skip button needs to call OnClickSkip and the Decision button needs to call OnDecisionButtonClick. The tutorial test should then check the following:
- progress reaches 9;
- the animation appears and can be skipped;
- the reward panel shows N20100001;
- after Decision and the closing drama, OnTutorial ends as Finished.